The console's plan controls and dialogs work with plans through an awkward API. The presenter exposes the current plan through a getter-style method that gets called again and again, and plan persistence goes through a store class whose operations have unclear names such as "add", "get copy name" and "invoke on updated". The code reads poorly, and it is easy to mistake what each call really does. I want the console to use a consistent, idiomatic plan-access and plan-persistence API. Behaviour should not change: header text, schedule badge, name and ID accessors, error reporting and plan cloning must all work exactly as they do now.

In this header control, every piece of plan information goes through `_currentPlan.Plan()`. That covers the null guard in the header refresh, the connection lookup by `ConnectionID`, the header text from `Name`, the badge text from `PlanPresenter.NextRunTimeText`, the name and ID accessors that fall back to `String.Empty` and `Guid.Empty`, the error message built when editing fails, and the clone handler. The clone handler also asks `PlanStore.GetCopyName` for a suggested name and persists the copy with `PlanStore.AddPlan`. Nothing in these call sites suggests `Plan()` does work beyond returning the current plan. It is a plain accessor written as a method, which is why it gets called five or six times in one routine.

The cleaner shape is a read-only property on the presenter, plus a plan repository whose operations say what they do. Those operations are finding a plan by ID, saving a plan whether new or existing, creating a copy name, reloading plans, and toggling change watching. I considered a thinner step: keep `Plan()` and store it in a local at the top of each method. That would tidy this file but leave the method-style accessor everywhere else, and it would not touch the store naming. Since `PlanStore` is used across the console, renaming once and updating every caller is the honest fix.

Behaviour has to stay identical, so the control flow here stays the same. The null checks on `_currentPlan` and on its plan remain in the same order, and the placeholder handling for a missing account is unchanged. The badge still compares the freshly computed next-run text with the label before assigning, so an unchanged label still skips the resize and relayout. The edit-failure message still reads the plan ID without a guard, as it does today. The one place that needs care is cloning. `AddPlan` becomes `SavePlan`, so I need to confirm the repository's save inserts a plan it has not seen before instead of expecting an existing entry. The restore dialog already calls a save method on plans it may have just created, which points that way, but I should check it.

The rename ripples outward, and those callers change together with this file. The overview page reads `planPresenter.Plan`, and its retention estimates move to `Tag`, `HasVersions`, `CountWithinDay` and `Shortest` as properties. The import-settings dialog iterates `GetPlans` and reloads the plans in its finally block. The restore dialog maps `GetByGuid` to a find-by-id call and `SetPlansLockedEx` to enabling or disabling watching. The progress control's setters get clearer names. Anything else that calls `Plan()` or `PlanStore` will fail to compile, which helps me find the stragglers.

Tests should pin down the following. The name and ID accessors return empty values when there is no presenter or no plan. The header refresh returns early in the same cases. The badge label is assigned only when the next-run text differs. Cloning proposes the repository's copy name, and after confirmation the copy is persisted under the name from the dialog and appears in the plan list.